The skin list for the settings window's "Active Skin" popup and the controller's "Base Skin" popup comes from a separate static store, apart from the loaded editor settings. Skin names should come from, and be refreshed through, the editor's own settings, so every popup shows the same current list as the loaded settings.

Today the settings window calls SkinData.RefreshSkinList() before it opens. It then maps _TargetSettings.ActiveSkinName to an index with Array.IndexOf over SkinData.SkinNames, shows the popup, and writes the chosen name back. The project controller reads the same static array for its base skin, and XGUIEditor refreshes that array before LoadSettings runs. I want the settings object to own the list. So the window asks XGUIEditor.Settings to refresh, and both popups read XGUIEditor.Settings.GUISkinNames. That keeps the name-to-index mapping and the stored name on one source.

Because the refresh now goes through the settings instance, XGUIEditor has to load settings first and refresh after. The window then depends on XGUIEditor.Settings being non-null when it opens. That probably holds once the editor has initialised, but it still needs a look. The controller's NewSkinID index and the comment that describes it must switch to the new list too. A test should check three things: the window's popup and the controller's popup list the same names after a refresh, a chosen index is saved as the matching skin name, and settings are loaded before the refresh. The -1 case from IndexOf, where the saved name is not in the list, also still needs a look.